The engine's evaluation cannot work yet. Eval and the rest of the evaluation module read a large set of lookup tables: passed-pawn and pawn-support masks, king-shield squares, mobility scores, per-square piece bonuses and the ending classification. Nothing declares these tables, fills them or classifies the ending, so the engine cannot evaluate a position, whether it is run from the window or as an xboard engine. I want the tables declared and filled once at start-up, with sensible values for both colours, and the ending type derived from the material counts.

Eval reads many module-level tables, among them ForanBonde, FriBonde, KongeBønder, MobilitetVerdi, FarligFriBondeVerdi and KSikkerhetFradrag. It also selects on an ending type computed from each side's piece counts. None of these have declarations or contents, so I need to add both. The sizes come from how the tables are indexed: colour 0 or 1, square 0 to 63, rank or file 1 to 8, piece type, and move count up to 27. The piece-type range runs to 6 for FarligFriBondeVerdi's "no enemy piece in front" slot. I will also set the scale factor gSkalerEval to 1.

I could write each table out as literal data. That means thousands of hand-typed numbers, and the black half would have to be mirrored by hand, which is where errors creep in. Instead I will compute everything in a single initialisation routine from board geometry. For each colour I take d as the step forward and r1 as the rank counted from that colour's own side, so black is always white mirrored. The masks come from comparing every pair of squares by file difference and by how far forward one lies from the other. The scores are short formulas in r1, the file, or a centrality measure built from KantXAvstand plus KantYAvstand. That measure is 0 in the corner and 6 on the four centre squares. The same loop also fills BrikkeEval for types 1 to 5 and 7. Type 6, the middlegame king, stays at zero because KongeikkeSlutt and the safety terms cover it. BrikkeEval is declared elsewhere, and I still need to check that its bounds reach type 7.

There are a few edge cases. KongeBønder uses 64 as "no square". The slot index is (fram-1)*3 + (X2-X) + 2, which runs from 1 to 6, so a king on the a- or h-file leaves its off-board slots at 64. On an edge file, the key squares for the bare pawn ending are the neighbouring-file squares near promotion, meaning r1 + fram of at least 7. On other files they are two ranks ahead, plus the rank directly ahead from the fifth rank on. AntKBønder is 3 minus AntTrekk of the index, which is probably a bit count over a three-square mask. FriVerdi is indexed by r1, which runs 1 to 8, and it has nine entries. The masks are built with En shifted by up to 63, so En must be a ULong one.

For the ending classifier, the order of the checks matters. With no officers, the result is 1, 2 or 6 depending on pawn count. One bishop each and nothing else but pawns gives 3. With no pawns at all, rook against a single minor piece gives 4 and queen against rook gives 7. A rook each plus exactly one pawn gives 5. Bishop and pawn against the bare king gives 8 or 9. Anything else is 0.

The routine reads Rute2X, Rute2Y and the distance tables. InitierbbBrett must therefore call it after InitierAvstandsTabeller, and I need to confirm that it does. The xboard "new" path goes through InitierbbBrett, and LesFEN expects those tables to be built already, so both depend on that call order.

A test should check mirror symmetry: ForanBonde(0, e2) mirrored should equal ForanBonde(1, e7), and BondeVerdi should match the same way. A king on g1 should get f2, g2, h2 and then f3, g3, h3 in KongeBønder, and a king on a1 should get 64 in its left-hand slots. SluttSpillType should return 1 for KvK, 2 for KPvK, 4 for KRvKN, 7 for KQvKR, 8 for KBPvK and 0 for the starting material.